Several conversion failures go unreported, and some data never arrives. A site with no Events cannot be converted at all. When building symbol definitions fails, conversion carries on as if nothing happened. A fatal exception is logged but never reaches the caller. Historic shapefiles are skipped. The import-file class is created from the raw geo-object meta id instead of this database's id, and its raster subclass is never saved. The conversion should handle a site with no Events, stop and report real failures, and import historic shapefiles along with everything else.

The site creation year comes from "SELECT Min(Time) FROM Event" passed straight into Convert.ToDateTime. If the Event table is empty, the aggregate returns a null row value, which comes back as DBNull, and the conversion probably throws on that cast before doing any real work. Dates written without a year still need some year, so I check for null or DBNull and fall back to DateTime.Now. I could drop the year instead, but that would break the year-less dates that depend on it. Using the current year is the least surprising default for a site with no history.

BuilSymbolDefinitions reports failure by returning a negative number; its catch returns -2. The caller stores that result in nDefSymMetaId and goes on to coordinate systems and geometry as if it held a valid meta id. I stop the conversion with false when the value is below zero. For that to be useful, the failure has to say something. Today that catch logs only at Error level and leaves ErrorMessage alone, so it should set ErrorMessage the same way the outer handler does ("Unknown error in conversion: …") and log as FatalError. A caller that gets false then finds a reason in ErrorMessage.

The outer catch logs a FatalError and fills ErrorMessage, then falls out of the method. An unexpected exception therefore looks almost like a normal end to anything that doesn't read the log. I rethrow with a bare throw so the stack trace is kept and the caller sees the failure. The logging and ErrorMessage stay as they are, so anything that reads them keeps working. I still need to look at the callers and make sure they catch the exception rather than crash the host.

In the shapefile loop, only ShapefileType.SystemShapefile passes the filter, and the comment admits the historic branch further down can never run. Historic shapefiles are real data that is being dropped without a word. I widen the condition to let HistoricShapefile through and update the comment so it no longer claims the historic branch is unreachable. The invalid branch stays unreachable. The historic branch has never run, so I need to read it closely for anything that assumed system files only.

When the import-file classes are built, the ClassDef that supplies infoGroupDef is looked up with SystemDefinitions.ClassGeoObjectMetaId used directly as a primary key. Everywhere else, system definitions seem to be mapped to this database's ids, and a raw constant may point at the wrong row or none at all. I route it through session.DbFacade.SysDefs.GetMetaId. In the same transaction, the Survey, Object, Document and Session subclasses are saved, but subClassImportFileRaster is not, so I add its SaveNewEntity call before Commit. I keep it next to the others in the same order so the save sequence stays easy to read.

Tests should cover these cases. A site with an empty Event table converts and uses the current year for year-less dates. A forced failure inside BuilSymbolDefinitions makes the conversion return false with ErrorMessage set. An exception in the main body reaches the caller. A directory holding a historic shapefile imports its objects. After conversion, the raster import-file subclass exists, and the import-file class carries the info group of the mapped geo-object class.